Our ESN service methods check user rights with a bare literal 1 for the rights level, for example in the DRABENEX customer and equipment list calls. Nobody can tell what that number means. Each of these checks should say plainly that it requires view rights, so they read clearly and stay consistent. Behaviour must not change.

Right now the DRABENEXCustomerList and DRABENEXEquipmentList methods call ValidateRights with the method name, the integer 1 and true. The 1 is a magic number for the view-rights level. The same pattern is repeated across many service files, such as GetBranches, GetVendors, GetContractList, the asset detail methods and the TALVIVEX calls. I want each call site to name the level it checks. I'll use the RightsCode enum under DBUtils and cast it to int. I won't change the ValidateRights signature to take the enum. That would touch every caller and every other level at once, such as the literal 2 still used in TALVIVEXFindAny for the contacts branch.

The cast only works if RightsCode.ViewRights is exactly 1. I still need to confirm that value in DBUtils, or the rights checks would silently change. In this file the code is reached as ES.DBUtils and elsewhere as SolmeNo.DBUtils or plain DBUtils, so I qualify it to match each file's alias. Tests should confirm that a user with view rights still gets through both list methods and that a user without them still gets the same failure.